Adding a level today only records a name and an elevation. No floor-plan region is created for it, so the shared grid axes never show up there and the sections and elevations keep the old storey heights. The user has to lay out the plan by hand and redraw each view. I want levels without a plan to get one automatically, the same size and origin offset as existing plans, placed to the right of the drawing so nothing overlaps. After any storey change the grid and the views should follow. Clicking a point on a section or elevation should read off its elevation, so a level can be added there.

This part of the file already reads typed elevations such as "+3.600", "3,6" or "±0.000", and storeys are stored per project through Storeys.Get and Storeys.Set. A storey only becomes a usable floor plan once it has a region: X0/X1/Y0/Y1, an origin Ox/Oy and the HasRegion flag. Nothing here assigns that region to a new level, which is why new levels stay empty. Storey changes also never trigger the grid regeneration (RegenGrid / LoadGrid over GridStoreys) or the section rebuild (ScriptCmds.KtSectionRebuild), so existing drawings quietly fall out of step.

I'll keep placement separate from persistence. One pure step takes the storey list, the names to place, the drawing's content box and the arch flag, and writes regions. It copies the width, height and origin offset from the first storey that already has a region, so every plan looks the same. With no such storey it uses 20 by 17 m with the origin 4 m in from the lower-left corner. Regions go in one horizontal row sharing the existing Y0, or the bottom of the content, or 0. The row starts 10 m to the right of the rightmost existing region or content. With nothing at all, the seed of -Gap makes the first plan start at 0. Keeping this step free of the editor makes it easy to test.

For the content box I take the union of KtModel.Box over all entities and return null when the drawing is empty. The creation wrapper snapshots the storeys before and after. It counts a storey as made only if it gains a region it did not have. It saves and refreshes only when something changed, and it returns a Vietnamese summary like the rest of the studio's messages. When the caller passes null names, every storey still missing a plan is filled in.

The follow-up step compares the before and after lists. For the grid, the wanted set is every storey that has a region. Grid entities tagged with a storey that is no longer wanted are removed. The grid is redrawn if any region storey is new or its origin has moved. For views, a change in count or any changed elevation triggers a rebuild of every MCAT view, but only when KtLinkAuto.On. Rebuild results that end with "— giữ hình cũ" or "không đọc được đầu vào" are reported as warnings, not counted. Adding a single level rejects an empty name, a case-insensitive duplicate name, and an elevation within 0.5 mm of an existing one. It rounds millimetres before dividing, sorts by elevation, and creates the plan only when AutoPlans is set. I still need to check that AutoPlans and ArchWorkspace behave as I expect in the callers.

Reading an elevation from a click walks each view from KtStair.All and tests the point against the bounding box of the view's entities. It uses KtModel.Box, falling back to EntBoxOf. It then takes the DALMERIX_LEVEL marker whose stored reference y is closest to the click and returns marker elevation plus the y offset. This assumes the view is drawn at 1:1 in mm. Views without markers are skipped, and the result is NaN with no view when nothing is hit. Comparing the tuple to default is a bit loose, since a real marker at z=0, ry=0 would be skipped. I will note that and check whether such a marker can occur.

Tests should fix the placement rules. With no regions and no content, the first plan is at x=0 with origin (4000,4000). With an existing region, the new plan copies its size and offset and sits Gap past max(X1, content right). Several names go left to right with a gap between them, and storeys that already have a region are never moved. Also check the duplicate-name and near-duplicate-elevation rejections, and that ElevAt interpolates from the nearest marker.